The player-level test of the dark matter lab, camp, hub gate and Twilight zone town stops at the sentinel's cut scene. It never checks that the main quest can run to its end. Nothing proves that the bridge gates' terminal opens once the earlier main-quest steps are done. Nothing proves that the IRIS816Flight quest stays open until the music after the cut scene finishes and is completed afterwards. Nothing proves that the anomaly region stands in the world with its bridge trigger. The test should cover that ending, so that a regression in the quest chain or in world generation is caught.

Today the test reaches the Twilight zone, talks to the town's character, and then walks the player to the tile of "MainQuest-8" for the sentinel's cut scene. It asserts that the cut scene ends NonActive, that the bridge builder is "ReadyToBuild", and that the journal lists the three quest lines. It never touches the QuestSystem. So the gate terminal and the final state of the main quest go unverified. The anomaly, a region placed by world generation, is never reached either. The host now registers an "Anomaly-1" tile whose ABridgeTrigger has an Animator for its bridge. That is what makes an anomaly check possible.

I do not want to replay every earlier main-quest step through the UI; other tests cover those terminals. Instead I notify the quest system directly with the events the earlier steps would raise: the Custom "RadioStationIsActivated" event, the Use of "UseMainQuestGenerator", and the Custom "HydraRadioStationIsActivated" event. After that I use the MainQuest.TerminalGate on "MainQuest-8" through the shared Use helper. I expect TerminalState.Error, which is probably the state the gate terminal goes to when it opens, but I should confirm that before relying on it. The walk into the cut scene then stays as it is.

The ordering is the edge case. Right after the cut scene the quest must not yet be complete, so I assert IsQuestCompleted("IRIS816Flight") is false at that point. Then I close the journal with Escape so it does not hold the game paused. Next I run 60 × 30 frames for the music and the end of the first part, and assert the quest is completed. I still need to check whether thirty seconds is enough margin. Finally I reach the anomaly's trigger on "Anomaly-1" and assert its bridgeAnim is not null. That pins down that generation placed the region and that the trigger keeps its animator. The header comment should name these two new beats.